Two layout problems show up in the summary view. When the window moves to another period, the chart's empty placeholder series is lost, so the chart no longer keeps its intended layout. The months grid can also shrink below its minimum height when it has only a few rows. Both should hold every time, and the placeholder should stay off under Mono.

setGraphData rebuilds every series from the saved setting and calls chartSum.Series.Clear() first. That also wipes the unnamed placeholder series that dummyGraph creates, bound to the never-filled "dummy" column, and nothing puts it back. So after the first move the chart has no placeholder. I'll call dummyGraph right after the clear so the placeholder is the first series again. Its existing IndexOf("") == -1 guard means it adds a fresh one here and replaces the stale dummySeries reference. The existing isMono flag already marks Mono-specific handling. dummyGraph itself should return early under Mono, probably because the placeholder misbehaves there, so every caller gets that for free.

The grid sizing has a wrong comparison. Inside the branch where the grid's rows fit in half the height, it checks dgvHeight, which is the half height, against graphMinHeight instead of checking the content height. Take a tall window with few rows: the grid takes its content height even when that is below the minimum. Comparing GetInnerHeight() against graphMinHeight matches the comment: shrink to content, but not below the minimum. A test should cover a short grid in a tall window, and the placeholder surviving repeated moves.